The letters report form runs its pre-save checks through a method named Validation_OnSaveClick. Other screens are moving to one shared name for this step, the same one the CRUD wiring expects for validation. This form should follow that convention so the codebase reads consistently. Behaviour must not change.

In this report form, three handlers first check MyValidationHelper.IsValid(this). The third also checks the UDS client grid. Each then calls Validation_OnSaveClick() before branching on chkUDS.IsChecked.Value. Elsewhere, validation routines are being brought under a single name, ValidateData. One transactions screen already calls ValidateData() in place of InputValidations(). Another wires formOperations.ValidateFunc = ValidateData. I want this form to use the same name, so the three call sites should call ValidateData().

This is a rename only. I won't add a wrapper that keeps the old name alive, because that would leave two names for one check. The method declaration, wherever it lives in this class or a base class, has to be renamed too, or the build breaks. Other references, such as event wiring, still need a search. A test should confirm that each handler still stops when the check returns false and still reaches the UDS branch when it returns true.